Creating a new deck from the deck select popup has no test coverage. Only the empty slot right after the last existing hand should let the player make a new deck. That deck should start as a copy of the deck currently chosen, and the server should save it as the current hand. Without a test, this can break silently.

The other tests here drive the menu through StartAtTheMenu, Click, Find and TextAt, then check the server with ServerProfile and RunUntil. Nothing yet covers making a deck from the popup. I set up a profile where hands[2] has a distinct first unit, "ud_9", so a copy can be traced. With that index holding a hand, I expect the profile to have three hands. Slot 3 is then an existing deck, so NewDeck3 should not exist at all. NewDeck4 should be interactable. NewDeck5 should exist but not be interactable, so the player can't leave gaps. That rule is what keeps hand indices packed.

The test picks Deck3 first, then NewDeck4, so the copy comes from the chosen deck and not from a default. It checks that "04" shows in the popup and, after Select, on DeckScreen. Then it waits until the server holds four hands, and checks that hands[3] starts with "ud_9" and that currentHand is 3. I'm assuming the popup code already does this; if the test fails, that code needs a look.